When the alarm register of a measurement changes, the status text and the measurement colour refresh in the UI, but the displayed pressure text stays stale until something else triggers a refresh. The pressure text should update right away whenever the alarm state changes, so operators never see an outdated reading.

Today the RejestrAlarmu setter stores the value and raises change notifications for itself, StatusString and KolorPomiaru, because those two are computed from the register. CisnienieString apparently also depends on the alarm register, probably to show a different text when an alarm is active. Because nobody raises a notification for it when the register changes, bindings keep the old string. I'm adding a notification for "CisnienieString" in the same setter and updating the comment so the list of dependent properties stays accurate. I'm not moving the notifications into the CisnienieString getter or adding a general dependency mechanism. The existing pattern is one explicit NotifyPropertyChanged per derived property, and following it is the smallest change.

I should still check that CisnienieString really reads _RejestrAlarmu. If it doesn't, this extra notification is harmless but misleading. I should also check whether any other derived property depends on the register and is likewise missing a notification. A test should set RejestrAlarmu and assert that PropertyChanged fires for CisnienieString, along with the three names it already fires for.